Form1 is split across several partial files, and many of them declare the same instance fields (FontTab, EcriTab1/EcriTab2, graph, Hc, Lc, LigneS, Qdo, Spo, Sred and others). That clash stops the project from compiling. Each field should exist exactly once, with the reports behaving as they do now.

Every piece of Form1 is a partial class, so all of its fields land in one type. Copies of the drawing state (graph, FontTab, EcriTab1, EcriTab2, x1p, y1p, ipx, ipy, Hc, Hc1, Lc, LigneS, LigneS1, Imprime, Qdo) sit in nearly every file. Section data such as Spo, Hpo, Lpo, Aipo, E, Dbou, AsE3, Clbou, Fyb and Sred is repeated too. The compiler rejects the duplicate members. In this file I drop the duplicate declarations of q, x, the drawing state, NomProfil, TB1, CR1, NbTabZ and the bolt and section values. I keep Proftra, Q3 and the other fields that live only here.

I could make these values locals or rename them per file instead. But the methods clearly share them: the haunch report places each line Hc below the last, and some of these fields may be set in one routine and read in another. So one shared declaration per field keeps the behaviour. I need to make sure each name I drop is still declared once somewhere, with the same type. Where a copy has an initializer, like Qdo = "" and Q2do = "" in one file, that copy should be the one kept. Some names, such as Mux, may have no remaining uses, so that needs a look. The test is a clean build and report output that is unchanged.